The file attachment editor is still written against the old shared client types and names. The attachment list uses the view-model FileAttachment, the editable check compares against FieldStates.Editable, the tracking event is OpenControllerView, and the list-view check uses FormViewType.List. The shared library now has the attachment model under DrabeRia.Common.PdfGenerator.Core.Utilities, along with renamed field states, view types and tracking events. The editor needs to build against those and keep its behaviour. It should show Add only when it is allowed and report the correct open event.

Today the modal keeps a list of Client.Core.ViewModels.ControlFieldValues.FileAttachment. It decides whether to show Add by checking three things: the field state equals FieldStates.Editable, the list is non-null, and the count is below maxFileCount. After showing the dialog it tracks UserTrackingEvent.OpenControllerView. For the "View" property it compares the current form's view against FormManager.FormViewType.List. The same names appear in the companion list component, the audio modal and the list-view field. So this is a coordinated rename across the UI rather than a bug local to this editor. The FileAttachment model now lives in DrabeRia.Common.PdfGenerator.Core.Utilities, the editable state is FieldStates.Enabled, and the list view is FormViewType.ListView.

I am switching the field's list type to the fully qualified PdfGenerator FileAttachment. That keeps it consistent with FileAttachmentList's FileAttachments parameter, which this list is presumably passed into. A using alias would also work, since the list-view field does it that way. The fully qualified name avoids a clash with this file's own namespace segment, which is also called FileAttachment. The logic stays the same: the null-list and count-limit checks are unchanged, and only the state constant changes. The event becomes FileAttachmentFieldOpened, matching the audio editor's AudioFieldOpened naming. The property dictionary keeps its keys and its null-conditional lookups.

I still need to confirm two things. First, that Enabled really means what Editable meant. Second, that the new model exposes the FileId, Name, Type and Size members used elsewhere. A test should check that Add is hidden when the state is not Enabled, when the list is null, or when the count has reached the limit. It should also check that opening the editor tracks FileAttachmentFieldOpened with "List View" only in ListView.